When a feature is shared, the coordinates in the shared text are the raw latest position of the first location. The datum shift configured for the feature is not applied, and the antenna height is not taken off. The shared latitude, longitude, ellipsoid height and MSL height should match the shifted, ground-level values shown elsewhere, so recipients get accurate positions.

Today the sharing helper takes Locations[0].Position.Latest. It passes that position's LatitudeDD, LongitudeDD and EllipsoidHeightM straight to CoordinateFormatHelper.GetFormattedCoordinatesForCurrentMapping. It also builds mslHeight from EllipsoidHeightM minus the geoid undulation. So the LocationObject's DatumShiftLatLonH is ignored, and the height includes the antenna instead of being at ground level. I'll build a DatumShiftUtility from the first location and DatumShiftLatLonH, and take its shifted position. I'd rather reuse that utility than apply offsets by hand. It probably also handles the case where no shift is configured, though I still need to check that.

The ground ellipsoid height is the shifted EllipsoidHeightM minus AntennaHeightM. That value feeds both the formatter and the MSL calculation, so the two heights stay consistent. The undulation lookup still uses the unshifted positionToUse lat/lon. A small datum shift barely changes the geoid value, so I'll leave that as it is. The null checks on geoidManager and the undulation stay as they are. A test should share a feature that has a known shift and antenna height. It should assert that the shared lat/lon are shifted, that the ellipsoid height has the antenna subtracted, and that MSL equals that height minus the undulation.